The GUI project does not compile. The settings window ends up with two parameterless constructors across its partial files, and some views have similar duplicates. It should build again, while the settings window still keeps IconButton tooltips in sync with their accessible names and still resets scrolling when the section changes.

SettingsWindow is split across partial files, and two of them each declare a parameterless constructor. One calls InitializeComponent and then HookTooltips. The other calls InitializeComponent and wires SectionList.SelectionChanged to reset SectionScroller.Offset. A class cannot have two constructors with the same signature, so the build fails. I keep the constructor in the code-behind that holds OnBrowseGitAsync and fold the HookTooltips call into it. Otherwise each part would lose half its setup. HookTooltips must come after InitializeComponent, because the buttons it walks only exist once the markup is loaded. The browse handler probably needs Avalonia.Platform.Storage for the folder picker types, so I import it.

The same kind of duplication needs fixing in other views. HistoryView has a second constructor to drop. BranchesPage has a hand-written copy of the generated InitializeComponent; it has to be removed and the class made partial. A test should build a SettingsWindow and check two things: an IconButton's tooltip follows changes to its accessible name, and changing the section puts the scroll offset back to the top.